The stat sender is reached through a different accessor than the project's other singleton-style services, and the call sites in the design state (tutorial start, free placement, purchase) still use the old one. These calls should go through the current accessor, so that analytics for entering a new world and placing furniture keep working once the old access path is retired.

In this state class, three places report analytics through `MatchStatSender.Instance`. One is `OnEnterNewWorld` with the first level name when the tutorial dialog starts. The other two are `OnFurniturePlaced`, called once with a cost of 0 when an item is placed for free and once with the actual `cost` inside `TryToBuyItem` when the purchase succeeds. The sender is moving to a `get` accessor, so these callers have to switch to it. The simplest fix is to replace the property name at each site and leave the arguments alone. That keeps the reported values the same: the level name, the unique id, and a cost of 0 or the real price.

I won't add a local cache or wrapper. Call sites elsewhere that still use `Instance` probably need the same update, and I'll search for them. A test should confirm that placing a free item and buying an item both still reach the sender with the expected cost, and that starting the tutorial still sends the new-world event.